The view model behind the body-part aspect picker is harder to read than it should be. Its property setters wrap both arguments of object.Equals in needless casts. The navigation handler names its parsed input just "p". The selection handler keeps the chosen item in a local that has the same name as the _result field, so it has to write this._result = _result to tell them apart. I want this code tidied so it reads plainly and matches the naming used in the sibling view models. Behaviour must not change at all: sorting, selection reset, navigation back and task completion all stay exactly as they are.

Today the BodyPartAspects, SelectedBodyPartAspect and CancelCommand setters call object.Equals((object)x, (object)value). That overload already takes two objects, so the casts add nothing. Dropping them keeps the same comparison and still raises the change notification or runs OnSelectedBodyPartAspectChanged only when the value differs. In the navigation handler, parameters.As(out Input p) yields a variable called p. I'll call it input, as the other view models now do with their As<Input> and As<Output> results. The sorted projection into BodyPartAspects and the assignment of _tcs.Task to input.Task stay as they are.

The selection handler is the part most worth untangling. It declares a local BodyPartAspectItem _result that hides the field of the same name. It resets SelectedBodyPartAspect to null, then writes this._result = _result. A reader can easily take that for a self-assignment, or drop the this. by mistake and silently stop updating the field. I'll rename the local to selectedItem and use var. Then the field assignment is simply _result = selectedItem, and the Output passed to GoBackAsync carries selectedItem. The order stays the same: copy the item, clear the selection so a second tap on that item works and the re-entrant call ends at the null check, store the field, then navigate without awaiting. It has to stay that way because the field is presumably read later when OnNavigatedFrom completes the task.

I don't expect any other code to need changes, since these are private names and casts. A test should pin down the behaviour that must survive. Selecting an item navigates back with an Output whose Result is that item. SelectedBodyPartAspect ends up null. _result holds the item. Assigning the same value to a property raises no PropertyChanged. Initializing with an Input sorts the aspects by Title and sets input.Task.